The load-game screen only works when the test host wires it up itself; the game's own Load Game popup does nothing on its own. I want it to list every cloud save, showing version and playtime, to load the chosen save and close the main menu, and to delete a save after confirmation. A game started fresh and quit through the pause menu's "Quit to Main Menu" should appear under its own name with its real playtime. Loading it should bring back its machines and world settings, so players can trust their saves to round-trip.

Right now the host builds the whole load list by itself. Its static ListSaves clears the popup's children, then for each file creates a SaveDescriptionUI through Part<> and adds an Image to the row's xfm object and a RectTransform to its date text. It fills tmpsToRecolor and the colors, attaches a ReplayOption, and loads through its own Play wrapper plus a private ReadSave. LoadReplayPopup itself has no listing logic, so the real menu can't list saves, and every listing rebuilds the row layout from scratch. Save state is also thin. PlayerData owns a fresh SaveState, playtime isn't tracked, and new games probably get no meaningful name. That is likely why a save made through the normal quit flow doesn't come back with its machines or a proper label.

I'll move listing into LoadReplayPopup.ListSaves and give the popup a savePrefab that the host configures once. The host builds the prefab under prefabs: it sets xfm from the Highlight image and the Date, Version and File Name texts, sets tmpsToRecolor to version and fileName, sets white for valid and red for invalid, and adds ReplayOption. ListSaves then just Instantiates the prefab under the popup, names the row after the file, and calls GetComponent<ReplayOption>() for Init. Keeping the prefab outside the popup matters, because ListSaves destroys every child of the popup before relisting. The Load Game button calls load.ListSaves directly. On load, the popup goes through FlowManager.LoadScreen and closes the menu via MainMenuUI.instance, so the host has to set that field to the menu it builds. ReadSave moves to a static on PlayerData so game code can reach it, and the System.Text using goes away here. Delete still confirms through GameplayUI.OpenPopupYesNo and destroys the row only when DeleteCloudSave returns OK.

Other files change with this. SaveState gains playtime and a static instance. FlowManager sets that instance when loading a save, and StateManager creates one for a new game, named with a timestamp. PlayerData reads saveState from that instance, adds the elapsed time since its last start or save in SaveGame, and writes playtime into the metadata.

The test should use the real flow. It starts a session, records the save name, sets weather to 3, builds an Assembler, runs about 61 seconds, and quits through the pause menu's button. The listed row should show the current version, no invalid mask and "0h 01m". Clicking it should load the game scene in single player with the same save name, weather 3 and a machine at the origin. After ending the session, deleting through the popup should remove the save from ListCloudSaves and destroy the row.